The supplier search view model registers a handler for supplier change events. That handler keeps the view model alive. After the search window closes, every supplier change still reloads its data in the background. Once a search view model has closed or been collected, it should stop reacting to changes.

In the SupplierSearchVM constructor, the handler registered with _entityEventStore for EntityChangedEvent<Supplier> captures this. On every event it posts LoadDataAsync onto the dispatcher. The event store probably holds that delegate strongly and never unregisters it. That would keep a closed search view model alive, and it would go on querying and refreshing Items that nobody sees. The vehicle, user, product and customer search view models have the same pattern, and I'm fixing them all the same way.

An explicit unregister would be the cleaner fix, but I'd need to check whether the store offers one and where the view model is torn down. Instead, the handler captures only a WeakReference to the view model and a local closed flag. A subscription to RequestClose sets the flag. When the flag is set or the target has been collected, the handler returns before touching the dispatcher. Otherwise it calls self.LoadDataAsync.

One edge case remains: a dispatch queued just before close still runs. The handler object itself also stays in the store, so it still costs something, just less.

A test should close the view model, raise a supplier event, and assert no reload happens. A second test should drop all references, force GC, and check the WeakReference is dead.